The card-play handler and the skill handler lean on helper types, fields and methods with names that say nothing, such as w, tj, y.yn, aa.yp and あ66 to あ69 on the card side, and ci, di, dl, dn, dm and dp on the skill side. Reading a card's effect means jumping into each helper to learn what it does, and that makes adding or changing a card slow and easy to get wrong. I want every one of these helpers, their fields and their methods given descriptive Japanese names that match the code around them. Card and skill behaviour, timing and order must stay exactly as they are.

Today the card-play method builds one helper object of type w. Its field tj holds this, and it also carries _カード効果終了. That one instance then serves most card branches, through calls such as _w._対面する敵に泡攻撃() or _w._控え全体を強化(). Some branches build further small objects. One is y, with fields ym and _ランダムナンバー, whose method yn is passed straight to AppendCallback to swap a random reserve card. Another is aa, with fields yo and _追加パワー, whose method yp strengthens reserves that have no effect. A few branches call free helpers あ66, あ67, あ68 and あ69, passing this, a value, and _カード効果終了. The methods on w already have readable names. What is left unclear is the type names, their fields, and those four helpers.

The cost is readability, not behaviour. A reader who meets new y { ym = _w, ... }.yn has to open another file to learn that it replaces a reserve card. The numbered あ helpers give no hint of which card they belong to. So I want a pure rename. The shared step object becomes カード効果の手順, and its back-reference to the owner becomes _レーン. y becomes 控えの入れ替え, with _手順 and _控えを入れ替える. aa becomes 効果なしの控えの強化, with _手順 and _効果なしの控えを強化. The four あ helpers become _バフ白の処理, _バフ赤の処理, _ノウキンバフの処理 and _打撃黄の処理. I still need to read each helper's body to confirm these names match what it actually does. The skill handler gets the same treatment: ci becomes スキル効果の手順, and di, dl, dn, dm and dp get names that describe the damage or item action each one performs.

I choose a plain rename over other options on purpose. I could turn the small objects into inline lambdas, but that would change when values are captured. For example, the y instance is created while the sequence is being built and holds _ランダムナンバー from that moment. Turning it into a closure could quietly change what value it sees. I also don't want aliases or wrapper methods, because they leave the old names alive. Keeping the same shapes, the same method-group callbacks and the same constructor-style initializers means behaviour cannot drift.

The class is partial, and the helper types are declared somewhere else. So every declaration and every use across the project has to change together: the type definitions, their fields, the methods that read tj, ym or yo, and any other file that builds these objects. Object initializer names must match the new field names exactly, or the build fails. The comment explaining that steps added after Play() still run in order remains true, because the sequence is built the same way.

One thing to watch for is reflection or string lookups that depend on member names. Unity's SendMessage or serialized fields would break without a compile error. These helpers look like plain C# objects, so this is probably not a problem, but I will search for the old names as strings to be sure. I also need to make sure the new names don't clash with existing members of the partial class, such as _現在のカード効果終了 or other fields starting with _.

For checking, the first bar is a clean compile. After that, I want to play cards from the affected branches and check three things. The random reserve swap still happens after the punch-scale tween and before the 0.75 second interval. The tutorial path still hits the fourth-column enemy and then advances the mission after 0.25 seconds. And each effect still ends exactly once through _カード効果終了. On the skill side, the same checks apply to the damage spells and the vacuum item drop.